The compliance view only tells us that requests are pending. It does not say whose request each one is, how many days it has been waiting, or which direct manager should act on it. Without that, stalled approvals cannot be chased. We want each pending request shown with the employee's name, its age in days, and the employee's direct manager (code and name, Arabic or English).

Each request type lives in its own table with its own columns, so no single query can list pending items across types. Each type does share two things: an employee code and a date the item has waited since. I'll have each caller write a small subquery exposing `emp_id` and `d`. A private static helper wraps that subquery and left-joins `employees` twice, once for the employee and once through `manager_id` for the manager. Both joins are scoped to the company code. The helper returns seven text columns through `Q`. This beats copying the join into every request type.

Edge cases:
- Age is `CURRENT_DATE - d` clamped with `GREATEST(0, …)`, so a future date reads as 0.
- A missing employee or manager yields empty strings through `COALESCE`, not nulls.
- `pinEmp` is appended raw after the last join, so callers must pass a complete clause or an empty string.

Callers in the compliance build still need wiring. A test should pin the clamp, the manager lookup, and rows with no manager.